Our Blazor components keep their shared Toast reference in a field called `etk`. The name says nothing about what it holds, so anyone reading an upload handler or a save handler has to hunt down where it is assigned before they understand a call like `etk.Show(...)`. I want the field to have a plain, descriptive name that says it is the toast, used the same way everywhere it appears. Every message the user sees today must still appear exactly as it does now.

In this layout component, `BuildRenderTree` opens a `Toast` component and uses `AddComponentReferenceCapture` to store the instance in `etk`. The upload handler then calls `etk.Show(..., "")` in several places:
- no file is selected;
- the file exceeds `MaxFileSize`;
- the user's `FullName` is empty;
- the upload succeeds;
- the response is a failure status, where the message includes the status code and body;
- an exception is caught.

Other pages follow the same pattern, including the images page, the tools page, the identity page and `UserProfile`. The field is probably declared once on a shared base such as `AppComponnetBase`, but I still need to check where it actually lives.

The fix is a straight rename of the field to `toast`, applied at every use and in the comments that mention it. One trap is the reference-capture lambda, which currently names its parameter `toast`. After the rename, `toast => toast = (Toast)toast` would shadow the field and assign the parameter to itself, so the field would never be set. I'll rename that parameter to `component` here, and on the images page where the same form appears. Lambdas that already use `value` or `component` can keep their parameter names.

Behaviour otherwise stays as it is. This file calls `Show` without a null check, while the images page guards with `is not null`; the rename leaves that difference untouched. Every declaration and reference in the files not listed here also needs updating, or the build breaks. A test should confirm that the reference is assigned after the first render, and that the validation path shows the toast with the same message text.